Code that checks which CAD host the plugin runs in refers to the `HostProduct` values by several inconsistent names. The same product shows up as `SOLIDWORKS`, `FUSION360`, `AutodeskFusion360`, `CreoParametric`, `AutodeskInventor`, `Siemens` or `Snx` depending on the file. Because of this, it is hard to tell whether two checks mean the same host, and the code cannot build once the enum settles on one naming style. Every host check should use one consistent, short product name per host, and each check should keep behaving exactly as it does today.

In this view model several properties depend on the host product. `IsCommonFolderWarning` is true only under SolidWorks and only when the `SolidWorksPartsLibraryFolderPath` setting is null or empty. `IsFusionEnvironment` and `IsNotFusionEnvironment` resolve `IHostingEnvironmentService` through `_factory` on every read. The open-document label and the demo label switch to Fusion-specific strings, and the tooltip logic puts Fusion and Inventor together. These checks use `SOLIDWORKS` and `FUSION360`, while the Inventor check in the same place already uses the short name `Inventor`. That mismatch is the problem: the host names follow no single convention across the codebase.

The fix I want is a straight rename to the short style at each use site: `SolidWorks`, `Fusion`, `Inventor`, and probably `Creo` and `NX` elsewhere. I don't want to add aliases or keep the old members around as synonyms. Aliases would keep two names for one host alive and leave the confusion in place. The rename changes no logic. Each comparison keeps its operator and its combination with the other conditions.

There is one subtle case to keep intact. `IsFusionEnvironment` and `IsNotFusionEnvironment` use null-conditional access. When `_factory` is null, the first compares null with `Fusion` and returns false. The second returns true because null is not equal to `Fusion`. Renaming the enum member must not disturb that. I also need to be sure `Fusion` stands for the same host that `FUSION360` did and is not a separate value, because otherwise the Fusion branches would quietly stop matching.

Other files need the same treatment. A view model that checks `Siemens` for `IsSiemensNX` needs to use `NX`. A remoting switch that picks file extensions still names `CreoParametric`, `AutodeskInventor`, `AutodeskFusion360` and `Snx`, and those cases need the short names. Once the enum carries only one set of names, the compiler will point out every stale reference, and I should search for any that remain. A test should pin down, for each host value, what `IsCommonFolderWarning`, `IsFusionEnvironment` and `IsNotFusionEnvironment` return and which label strings appear. It should also cover the null-factory case for the two Fusion properties.